Whether data goes over the dedicated data pipe can currently be switched by a DALTEMEX_DEDICATED_DATAPIPE environment variable as well as by the UsingDedicatedDatapipe app setting. We want the application configuration to be the only source, so the behaviour is predictable from the config file alone.

Today UsingDedicatedDatapipe goes through the Setting helper with both the key "UsingDedicatedDatapipe" and the environment variable name "DALTEMEX_DEDICATED_DATAPIPE". It then parses the result with bool.TryParse and is true only if parsing succeeds and the value is true. How Setting weighs the two sources needs a look. Either way, a stray environment variable on a machine can flip data-pipe routing without anyone touching the config, and that is what we want to stop. I'll read ConfigurationManager.AppSettings["UsingDedicatedDatapipe"] directly instead of passing a null or dummy variable name to Setting. That makes the single source obvious and does not depend on how Setting treats a missing name.

I keep the parsing rule as it is. A missing key gives null, and null, an empty string or anything unparsable all give false, so only a parsable true enables the pipe. The XML doc comment has to drop the environment variable name. I should also search for other mentions of DALTEMEX_DEDICATED_DATAPIPE, such as scripts or docs, and check whether Setting is still used elsewhere. A test should pin that "true" in app settings gives true, a missing or invalid value gives false, and the environment variable set to true has no effect.